The test view models no longer build against the current camera library. Its frame image-type enumeration now names the gain channels LowGain, HighGain and Merged. Our code still refers to the old names in many places, such as LOW, HIGH, Low, High, VALID_IMAGE, BIAS_FRAME, RAW_IMAGE, CR, GR and MR. Shutter and frame-type values are spelled differently too. Please bring the test code in line with the library's current names so the project compiles again. Every calculation must keep reading and writing the same gain channel it does today, so test results do not shift.

In this file, every pixel access and every call to `Compute` passes a `FliImageType` to choose the gain channel. Low-gain work uses `FliImageType.LOW` and high-gain work uses `FliImageType.HIGH`. This covers several paths:
- the two dark-frame bias passes that fill `meanDark1` and `meanDark1High`;
- the per-pixel dark loops that drop spikes;
- the signal passes that build `meanSignal`, `diffMeanSignal` and their high-gain twins;
- the column-averaging routine that reads with `GetPixel` and writes back with `SetPixel`.

The library's enumeration now spells these channels `LowGain` and `HighGain`, so these references probably no longer resolve and the build fails.

The fix here is a rename: `LOW` becomes `LowGain` and `HIGH` becomes `HighGain`, at every call site in the file. Nothing about the surrounding logic should move. That includes:
- the `Image1High != null` guards;
- the `HDRMode` branch;
- the order in which `fileRegions[i] = roi` is written back around each `Compute` call;
- the averaging of the two frames.

The comments describe behaviour I am deliberately keeping. For example, the second signal loop stores the region before calling `Compute`, and `SetPixel` uses raw coordinates without the dummy offsets. This is a naming change, not the place to alter those.

I considered keeping the old identifiers alive through a local alias or mapping helper so call sites stay untouched. I don't want that. The enum belongs to the camera library. A shim would hide a second vocabulary for the same channels, and the old names are already inconsistent across files. Some files say `Low`/`High`, others `CR`/`GR`/`MR`, and others frame-type words like `VALID_IMAGE` or `BIAS_FRAME`. Moving everything straight onto the library's names gives one spelling everywhere.

The sibling view models need the same treatment, and there the mapping takes more care than a case change:
- In the hardware-merge code, `High` and `Low` map to `HighGain` and `LowGain`, and `Merged` stays as it is.
- In the temperature-sweep code, the `hasCR`/`hasGR`/`hasMR` flags need a decision on which channel each meant. I map `CR` to `HighGain`, `GR` to `LowGain` and `MR` to `Merged`.
- The CSV export used `VALID_IMAGE` for low gain and `BIAS_FRAME` for high-gain reads, so those become `LowGain` and `HighGain`. Its comment still names the old values and should probably be reworded.
- The flatness check passed `RAW_IMAGE` into `Compute`; it becomes `LowGain`.

Shutter and frame-type values follow the library's current spelling: `CLOSE`, `EXTERNAL_TRIGGER` and `NORMAL`. I still need to confirm that each of these really is the equivalent of what was used before.

The edge cases are the high-gain and merged paths that only run conditionally. They execute only when `Image1High` or `Image2High` is present, when `HDRMode` is set, or when `GetPixelArray` returns non-null for that channel. A wrong mapping there would compile and then quietly pull the wrong array. In the merge code, the fallback that switches `liHigh` or `liMerge` to `LowGain` when an array is missing also needs to keep working.

For testing, I'd pin down that low-gain and high-gain results stay identical to the current output on the same frames:
- the bias averages, signal means and noise values, with and without high-gain frames supplied;
- the column-removal routine in an HDR frame, checking that low and high pixels are replaced independently;
- a check that the gain-channel flags in the temperature code come out the same as before for a single-gain frame and for an HDR frame.